The guild scene tests cover only finding and joining a guild, plus cancelling a join request. Everything after that has no automated checks. That includes creating a guild, what a member sees in their own guild, leaving it, the master's handling of join requests and members, and editing guild settings. A regression in any of these would go unnoticed. I want end-to-end scene tests for these flows, driven the way a player would click through them. Each test should check what is sent to the server, what the screens show, and what the client's guild state becomes.

The existing tests in this file drive the scene with the `Do` helper, which clicks, types and waits. They read labels with `Label` and check the arguments of the last request of a kind with `Args(s, ...)`. The `Guilds` helper builds a session whose replies a test can change. The current cases end at the search tab and the join-waiting state, so every screen a player reaches after joining or creating a guild runs only by hand. I want to extend coverage along the same lines rather than build a new harness. The helpers already give what I need, including `s.Sent` to count requests and `s.Reply` to change a reply mid-test.

For creation, the important behaviour is the ordering. A one-letter name has to be refused with the `UI.Guild.Create.Error.GuildName` message box before any request goes out. After the name is extended, the duplication check sends the encoded name. Create then asks for confirmation and sends both the name and the introduction. The client should then fetch the new guild's info by name, and the scene should switch to its guild tabs: `TabButtonGroup_GuildYes`, `GameObject_Guild` and `TabButton_Config`. I assert on the request arguments instead of only on the final screen, because a wrong encoding or a skipped check would otherwise pass.

Three of the four tests start as a member of guild 5, where the player (auid 1) sits next to a member with auid 9. So I factor out a small `Member(level, set)` builder. It takes the player's level and lets each test add its own replies. Passing the level lets the same fixture produce an ordinary member and the master.

The main-view test, at level 4, checks the guild name, the "2/20" member count, my own row, the welcome notice, and that the other member renders as an account link. It also checks that the contribution sprite's `fillAmount` is 0.25 for the given exp. I take that value as the expected figure but still need to confirm it against the level table. Other checks: a non-master gets no `UIButton_Edit`, and one buff entry lights exactly the first buff slot. Switching to the introduction tab should swap the comment text. Leaving needs confirmation, sends the guild key, clears `hasGuild()`, and returns to the search tab. The buff is injected through the `GetMyAccountInfo` reply, so that reply probably already exists in the base fixture. I'll confirm that.

The admin tests run at level 1 as master. On the members side, accepting a pending request sends the requester's uid and should reload the guild, so `GuildInfo` is sent twice in total. From the member menu, promoting the other member to elder sends power 3 and updates `findMember(9).level`. The subtle edge case is that an elder's menu must hide `UIButton_Kick`. To demote, I change the `GuildDelegation` reply to power 4 with `s.Reply` before pressing the same button again. Then the kick, after confirmation, sends the uid, and the member count drops to "1/20".

For settings, the notice pop-up should open prefilled with the current notice. On OK it should send the whole property set: encoded name, introduction, two numeric fields, and the new notice. The comment should update and the pop-up should close. Then pressing `UIButton_OpenGuild` in the config tab should send the same set with only the fourth field changed, from 0 to 1. That shows each change carries the guild's other current properties rather than defaults.